When a pending xordtoicd entry is saved with status Insert, the row is written but the entry's x_idx keeps its old value. Later updates or deletes through that entry cannot find the row. After a successful insert, the entry should carry the id the database generated.

In the Insert case of the switch on Dto.Status, the code calls dbSQL.Insert on the query that SetQuery builds. It only checks whether the result is greater than zero and then sets Status to eStatus.Loaded. The return value seems to be the generated id, but it is thrown away. The DTO is marked loaded while x_idx is stale, probably still zero or a placeholder. That is why later operations that key on x_idx go wrong.

I'll keep the returned value in a local, test it for greater than zero as before, and assign it to Dto.x_idx before setting Loaded. The cast to int is needed because Insert's return type may be wider; the cast assumes ids fit in an int. A failed write still leaves the entry pending with no error reported, and I'll update the comment to say so. A test should insert a new entry and check that x_idx equals the generated key and Status is Loaded. A second test should check that a zero return changes neither field.